On macOS the launcher self-update puts the new Kairos_Launcher_MacOS.app in the wrong place, one level too deep. If the download of the new launcher fails, the user sees the error but cannot try again without restarting. The update should replace the app beside the launcher and allow retrying after a failure.

Today baseKairosLauncherApp is built by going up only one level from Application.dataPath. On macOS that path points inside the running bundle, so going up once stays inside the .app. The updateLauncher.sh move then targets the wrong folder. Going up two levels reaches the folder that holds the bundle, and that is where the new app has to land. A test should check that the generated script moves '{update}/Kairos_Launcher_MacOS.app' to '{root}/Kairos_Launcher_MacOS.app'.

In DownloadAndUpdateLauncher, a failed request writes "Erreur téléchargement : " plus the error and breaks out. But startUpdate stays set and the button stays hidden, so nothing can start a new attempt. On failure I reset startUpdate, show updateLauncherButton again, and start DownloadAndUpdateLauncher(url) again. The test should serve a 404 first and check both the error text and that the button is active. It should then serve the zip and click again, and that second attempt has to reach "Exécutable lancé". I still need to confirm that this restart of the download on its own does not fight with the user's click.